The multi-grep hit-count label's progress handler has misleading names: a field called "done" holds a percentage, and a "searching" flag is negated to detect completion. The names should say what the values mean, and the label should keep showing the same text.

Right now OnFilterProgress takes a tuple of (done, hits, searching). It shows the final hit count, or the no-hits text, when searching is false. Otherwise it passes done and the formatted hits to the MultiGrep.Searching string. That string clearly wants a percent, so "done" reads like a completion flag while it actually carries a number. Meanwhile the real completion state is expressed backwards through "searching". I'm renaming the fields to (percent, hits, done) and testing args.done directly. That reads naturally and matches the style of the other renames going in, such as startOffset/endOffset.

Tuple element names don't affect type identity, so the handler still binds. The catch is that I'm flipping the meaning of the bool. The progress event's declaration and every place that raises it (probably in FilterView) must pass true when the filter has finished. Otherwise the label would show the final count mid-search and "searching" at the end. A test should pin both branches. A finished run with hits shows HitCount, and one with zero hits shows NoHits. An in-progress update shows the percent and the hit count in the Searching text.